State machines currently get both the text of every message and a reference to the State_Controller that sent it. The sender is not needed: message handlers should depend only on the message text. The message API should be simplified to carry just the text, without the sender.

Right now StateMachine.Handle_Msg takes a message and a sender State_Controller. It returns early when there are no events or no STATE_MSG caller for the current state. Otherwise it stores both values in the protected fields msg and msgSender and calls the current state's message caller. The controller's forwarding code passes its sender straight through. The sender only adds coupling. Handlers should react to the message text, and keeping a reference to another controller in a protected field invites state code to reach into it.

I'll remove the msgSender field and the sender parameter, and keep msg and the early-return guard exactly as they are. I'll also update the class summary so it only mentions msg. Any subclass that reads msgSender will stop compiling, so I need to search the project for uses of it and for other callers of Handle_Msg. The controller's forwarding call changes to pass only msg. A test should check that the message caller still fires only when one is registered for the current state, and that msg holds the delivered text.